The interlocking code that rewrites ids on connected walls is hard to read. Its two GoByConnectedElementsAndFixIds overloads use misspelled parameter names ("previuos", "previuosAppliedSettings") and an opaque local ("wappl") for the settings read from the connected wall. The same unclear naming shows up in neighbouring split-wall and join-wall code. The misspellings make searching unreliable, and they make the id-fixing logic slower to review and easier to misread. The wanted result is correctly spelled, descriptive names throughout, with no change in behaviour.

The wall-level overload takes a WallAppliedInterlockSetting. When it is not null, it visits the StartAppliedConfig, the EndAppliedConfig, and each entry of MiddleAppliedConfigs, and a null middle list is skipped through the null-conditional ForEach. The config-level overload takes an AppliedInterlockSetting. It resolves ConnectedTo.UniqueId through _docH.GetElement and, if the result is a Wall, reads its settings with Provide().GetInfo. If FixIds(previous, current) reports a change, it saves them back with SaveInfo. Both overloads spell the parameters "previuos" and "previuosAppliedSettings", and the settings pulled from the connected wall sit in a local called "wappl". That name does not say these are the applied settings of a different wall from the one whose config is being walked, and that distinction is the core of what the method does.

My plan is a pure rename. The parameters become previous and previousAppliedSettings, and the local becomes appliedSettings. The parameters are private, positional, and used only inside these bodies, so no caller needs to change. I am keeping the method names as they are. I considered renaming the overloads too, but that would touch their callers and blur a change that is otherwise only about readability. I am also leaving the try/catch and the control flow alone. The config-level overload's docH parameter still goes unused in favour of the _docH field, and tidying that belongs in a separate change, because doing it here would no longer be a rename.

The same kind of cleanup applies in the neighbouring split-wall and join-wall code. There, soS/soE become splitAtMin/splitAtMax, splitt becomes split, rWall becomes hostSplit, and wall1 becomes testWall. In the split-wall code, the fully qualified Classes.SplitWalls.RestoredFamilyInstance is shortened to RestoredFamilyInstance. I need to confirm that the name resolves to the same type through the existing usings, so that I do not introduce an ambiguity or pull in a different class. Any further renames in other files should follow the same rule: local and private names only, with no logic touched.

No new test is warranted, because behaviour must not change. Existing interlocking tests, if there are any, should keep passing. The cases worth re-checking are a null settings object, which should be a no-op, a null middle list, which should be skipped, a connected element that is not a wall, which should be ignored, and FixIds returning false, which should mean no save. A clean build is the main safeguard that every old identifier has been replaced consistently inside each lambda and call.